Services carrying an article with a decimal price, written with a comma (for example 8,25), have to keep their exact amount all the way through. The amount stored for the service must stay right after observations are saved, when the service is finished and becomes a sale, and when it is cancelled with an incidence. If the operator declines the finish confirmation, the service must stay open and the customer must earn no points. Today only a whole-number price is exercised, so rounding or re-pricing on these paths can go unnoticed and leave shop totals wrong.

The current test creates a "Limpieza" article priced "8" and calls NuevoServicio(emp, cli) without naming an article. It then checks an importe of 16.0 on the service and on the sale recorded under t_operacion 'Servicio-' plus the id, and 10 points for the client. A whole-number price cannot show whether the amount is parsed from a comma-decimal string correctly, or whether a later step recalculates and truncates it. The test also never covers the branch where the user answers Cancel to the finish prompt.

I want the test to name the article it prices the service with, so NuevoServicio gains an article argument. That means the helper, and probably the service form flow it drives, need to accept and select a given article. I'll check the other callers of NuevoServicio. Using "Vapor" at "8,25" makes the expected importe 16.5, which is twice the price, just as 16.0 was twice 8. Keeping the same expected points of 10 keeps the points side unchanged and separate from the decimal question.

The test should pin the importe at each point where the service record is written. That means right after creation, after saving observations with guarser, after the real finish, on the resulting ventas row, and on the second service after it is cancelled through aser with "Cliente ausente". I prefer repeated checks on the service row over a single check on the sale. A recalculation inside guarser or the cancellation path would otherwise be invisible, since those paths never produce a sale.

For the declined finish, I set Ui.Respuesta to DialogResult.Cancel before clicking finser and restore it to OK straight after, so later dialogs in the test still answer OK. I then assert that cerrado is still 0 and the client's puntos are still 0.0, which shows that declining neither closes the service nor awards points. If the production code closes the service or awards points ahead of the prompt, or parses "8,25" in a way that loses the decimals, these assertions will expose it. The production side will then need fixing to match. Other tests change alongside this one, but they cover different screens and do not affect what this test pins down.